When I burn a cue sheet, the log window stays almost empty. The cdrecord output (track list, grace-time countdown, fixation) never shows up, both in dummy (simulate) mode and in real writes. Another command's output is cut off in the same way. I need the full output streamed into the log so I can follow a burn and tell when it has finished.

In each place that launches a process (procx near the top and the four cdrecord branches that build the -sao cuefile arguments), the code calls Start and BeginOutputReadLine, and for procx also BeginErrorReadLine. It then calls Close and Dispose right away. The comment says asynchronous reading is what feeds the handlers that write into txtLog. Closing the Process object releases its resources and detaches those asynchronous readers, so the handlers get nothing or only a fragment, while the real cdrecord keeps running unseen. The fix is to stop closing and disposing the Process right after the reads begin and keep it alive while output is still coming. Adding a blocking wait before Close would also keep the output, but it would freeze the UI for the whole burn.

What I still need to check is where these Process objects get released now: probably in an Exited handler or when the form closes. Any code that asks whether cdrecord is still running should see a live object. A test should run a two-track cue sheet in both simulate and real mode and confirm that both track lines and "Fixating time:" reach txtLog. It should check that cdrecord has exited afterwards and that the disc ends up empty for simulate and complete for a real write.